When any UI event handler wired through a UIEventNotify component throws, every UIEventNotify in the scene stops forwarding events. Hover, press, select, click, double-click and drag handlers are all ignored after that one failure, and the UI stays dead until the game restarts. A single failing handler should not take down unrelated buttons. After a delegate throws, later events on the same component and on every other UIEventNotify should keep reaching their handlers. The exception itself should still reach the caller as it does today.

Each event callback on UIEventNotify (OnHover, OnPress, OnSelect, OnClick, OnDoubleClick, OnDragStart, OnDragEnd, OnDragOver, OnDragOut, OnDrag) uses the static `current` field as a reentrancy guard. It returns early if `current` is non-null. Otherwise it sets `current = this`, runs the matching EventDelegate's Execute, and then sets `current` back to null. The reset is a plain statement after Execute. An existing comment in the hover handler already notes the flaw: if Execute throws, `current` is never cleared. Because the field is static, every later event on every UIEventNotify hits the early return and is dropped.

The fix is to make the reset unconditional. I'll wrap each Execute call, including the if/else that picks the over/out, pressed/released or selected/deselected delegate, in try/finally, with `current = null` in the finally. I don't want a catch. Swallowing the exception would hide handler bugs, and logging it here would change behaviour callers may depend on, so the exception keeps propagating exactly as before. The only change is that the guard is released on the way out. I could factor this into one helper that takes the delegate, which would remove the repetition across ten methods. I'll keep the edits local to each method anyway, because three of them also pick between two delegates on a bool and the bodies stay easy to read. The stale comment about the bug goes away with the fix.

The early `if (current != null) return;` stays outside the try. That matters: if a nested event arrives while another notifier is running, the inner call must return without touching `current`. If the check sat inside the try, the finally would clear the outer notifier's guard too early. Only the code path that set `current` should clear it. Nested calls that are rejected still get rejected, and normal non-throwing runs behave exactly as before.

Nothing outside this class should need changing. Other code probably reads `UIEventNotify.current` to find out which notifier fired, and it still sees the same value during Execute. That is worth a quick search to confirm.

The test should reproduce the cascade directly. I'll create one notifier whose onClick delegate throws and a second whose onClick increments a counter. Then I click the bad one, and click the good one twice. The assertion is that the counter reaches 2, which proves the static guard was released after the throw and later clicks on a different component still go through. Clicking the good one twice also shows the guard is released after normal runs. The test should not depend on how the click dispatcher handles the exception internally, only on the counter.